The database migration and numbering code in AppDatabase is hard to read because several locals have cryptic names. There is `rb` for the command that toggles the foreign_keys pragma, `base0` and `user0` for the lists of ingredient ids still at item_no 0, and `gr` for a data reader. A reader has to work backwards from each use to learn what these variables hold. I want them renamed so each name says what the variable is, with no change to what the code does or the SQL it runs. This keeps the tricky migration and numbering logic easier to review and change safely later.

The migration code in AppDatabase does several things. When the existing schema contains a UNIQUE rule, it turns foreign keys off with a PRAGMA command, rebuilds inside a transaction, commits, and then reuses the same command object to turn foreign keys back on. That command is called `rb`. The name gives no hint that its only job is issuing the foreign_keys pragma. It could even be read as short for "rollback", which is misleading next to a transaction. I'll call it `pragma`, because it runs both the OFF and the ON statements.

Further down, each user's ingredients get their item numbers. The code collects the ids of Base-scope rows with item_no=0, ordered by id, into `base0`. It works out `next` as one more than the highest existing base number and assigns numbers in that order. Then it collects non-Base rows with item_no=0 into `user0` and hands each one the running `custom` value. The trailing zero refers to item_no 0, which is easy to miss. "user0" is worse, since both lists are filtered by the same user. What really separates them is Base versus any scope other than Base, because the query uses scope<>'Base'. So I'll call them `unnumberedBase` and `unnumberedOthers`. I'm avoiding something like `unnumberedUser`, because it would suggest a scope named User when the filter is simply "not Base".

In the helper that works out the next free code, the reader `gr` loops over the code strings. It keeps the result at least 301 and moves it to one past any numeric code that is at least the current value. `gr` is unclear. Since it is the only reader in that method, `reader` fits and matches the name used for readers elsewhere in the file. I'm leaving the one-letter `v` and `n` alone. They sit right beside comments that explain the computation.

This is purely a rename, so the edge cases are about scope and shadowing rather than behaviour. In the migration block, the new name `pragma` must not clash with another local in the same scope. The `using var` lifetime stays the same, so the command is still disposed at the end of the if block, after the ON statement runs. Within the per-user loop, `reader` is already used inside the nested `using` blocks, so the list names must not collide with those. Both new list names are unique there. The SQL text, parameter names, ordering and the BaseNumberLimit handling all stay exactly as they are. No other files are part of this cleanup, but I'll check that they don't reach these locals. They are method-local, so nothing outside should.

No new test is needed for behaviour, but the existing migration tests should still pass without changes. A useful check to keep is that a database with mixed Base and non-Base rows at item_no 0 is numbered in id order. Base rows continue after the highest base number, other rows continue after the highest number overall, and codes like "305", "A1" and "12" still give "306".